The Park Assist test plugin refers to trigger channels, trigger conditions, gauge display modes and aggregate modes by names that the shared VBOX test-suite libraries probably no longer use, so the plugin drifts out of step with the host. Start and end conditions should be expressed in the libraries' current vocabulary: the brake trigger for edge starts and stops, live time as a named channel in seconds, and the current comparison conditions. They should keep working as before. The plugin should also be listed under the ADAS category rather than Survey, where users would not look for a parking-assist test.

Each start and end condition in this class is an OrCondition built from TestCondition entries. When the StartOn or EndOn channel is the hardware trigger, the code matches it against VBoxChannel.InputTrigger. It waits for that channel with TriggerCondition.RisesPast and also accepts VBoxChannel.LiveTime with IsLessThan 0 as a second way in. A Speed start uses IsGreaterThan against startOnVal. A TimeSinceStationary end uses IsGreaterThanOrEqualTo against Math.Max(EndOnVal, 0.0001). Any other channel falls through to ChangesValue. All of these are names I need to bring into line with the libraries the plugin is built against. The trigger input there is probably exposed as BrakeTrigger, and the comparison conditions probably read LessThan, GreaterThan, GreaterThanOrEqual and ValueCrossed. The rising-edge condition is probably ValueGreaterThanAndIncreasing.

The cause is naming drift, not a logic fault, so I want to keep the structure of every branch as it is. I am not adding a local alias layer or extension constants that map the old names onto the new ones. That would keep two vocabularies alive in one plugin and hide the mismatch from the next reader. Using the library names directly in each TestCondition keeps the mapping one-to-one and easy to review. The same reasoning applies beside this file. PluginCategory moves from Survey to ADAS. The gauge layouts switch from DashboardDataMode.SpecialValues to DisplayValue. The result columns use eAggregateMode.Value and Minimum in place of DefaultValue and Min.

Live time needs a different approach. Instead of a standard VBoxChannel member, I reference it as a named MelmevoChannel, "LiveTime" with unit "s". That is the same pattern the end condition already uses for "TimeSinceStationary". I should probably confirm that the logged channel really carries that exact name and unit. A name-based channel that matches nothing would make this second start path silently never fire, and only the brake-trigger edge would be left.

Some edge cases need care. The fall-through branch still passes MySettings.StartOn?.Channel?.Channel straight into TestCondition, and the comment states that a null is passed through. I leave that as it is and do not add a guard here. The Math.Max floor on EndOnVal also stays, so an end value of zero or below still needs a small positive time since stationary. The doc comments still say "rising edge of the input trigger" and "starts when that channel's value changes". ValueCrossed may not mean the same thing as a plain change of value, so I need to check its semantics against the library. If they differ, the comments should be reworded so they do not mislead.

The Speed branch keeps GreaterThan together with the explanation that an already-fast vehicle has no edge to wait for. The rename must not turn it into an increasing-edge condition. The end-side trigger branch mirrors the start side exactly, and I keep the two identical so brake-trigger runs start and stop the same way.

Tests should build StartCondition and EndCondition for each settings case and pin down the details. With the brake trigger selected, I expect two children: the BrakeTrigger edge condition and the "LiveTime" LessThan 0 condition. A Speed start should give a single GreaterThan against startOnVal. A TimeSinceStationary end should give GreaterThanOrEqual with the 0.0001 floor when EndOnVal is zero. Any other channel should give ValueCrossed. A further check could confirm that PluginCategory reports ADAS.